The entity class in DraleRio.Models that carries cancelaOS has fallen behind its database table. Two columns exist there, a required yes/no flag marking a contract stage and an optional integer date position, but the model cannot read or save them. Application code needs both.

Right now this Entity Framework entity ends its scalar properties with cancelaOS. That is a non-nullable Boolean that raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. The table now has two more columns, so the object context never materializes them and never writes them back. The other entity classes in the models namespace are getting the same catch-up for their new columns. I'll follow the existing pattern. etapaContrato is a non-nullable Boolean marked IsNullable=false. posicaoData is a Nullable Int32 marked IsNullable=true. Both carry EdmScalarProperty and DataMember, so they serialize like their neighbours.

The properties must match the conceptual model and the storage mapping exactly. If the names or nullability differ, EF probably fails at metadata load, so the edmx or CSDL needs a look too. etapaContrato defaults to false on new rows. A test should load an existing row, check both values, set them, save, and reload.